On level 4 the grappling hook only behaves half-right. Firing it at the crate should drag the crate toward the hero. Firing it at the climbable wall should fly the hero to the wall, let him climb onto its top, and let him climb back down. Today the wall is not a grapple target at all. It is also too tall to climb over in any reasonable test, and the hero's climb-up does not carry him far enough forward to land on top. The full grapple-and-climb loop should work in this level, and tests should cover it.

The level builder gives the fighter a GrapplingHook whose LayersToCheckForGrapple already includes Climbable, Dynamic, Enemy, Vehicles and Ground. LayersToGraple is only Dynamic and Enemy, though, and DestinationLayer is Climbable. The hook can therefore see the wall, but the wall is never an accepted grapple target, so the hero never flies there. I am adding Climbable to LayersToGraple. I am also setting FlySpeed explicitly to 0.5f, so the flight toward the wall is deterministic and not left to whatever Build.Fill supplies. How FlySpeed is interpreted by the hook still needs a look, to confirm the flight ends well inside a half-second wait.

The wall is currently 10 units tall, with its centre at y 5. Climbing to its top from the ground takes a long time, which makes the "climb onto the top" path impractical to exercise. I am shrinking it to 2 units tall with its centre at y 1, so the top sits at y 2. I am adding climbing.ClimbForwardOffset = 1.2f so that finishing the climb moves the hero forward onto the wall's top instead of leaving him at the edge. The wall spans z 44 to 46, so the hero should end up past z 44.5 at a height above 1.9.

The crate becomes 1 × 1.5 × 1, raised to y 0.75 so it still rests on the ground. The probable intent is that it stands tall enough to be hit by the hook from standing height. Its mass stays at 20, under MaximumWeight 200, so it should still count as a light body to drag.

The tests should pin down several things. Grappling the crate from x 11 facing +x gives GrappleMovement.Drag and a negative x velocity on the crate. Grappling the wall from z 40 puts the hero in the climbing state past z 43. Pushing forward lands him on top. Pushing back near the base drops him out of climbing.